Several spots in GameController compare or assign enum values through bare integer literals. The decoration flip casts 0 or 1 to UIBasicSprite.Flip, and the chance-ad condition checks effectAttri against 0. This is hard to read: you have to know which enum member sits at which number to see that half the decorations get mirrored or that "0" means "no attribute." Please make these sites use the named enum members so the intent is plain. Gameplay and visuals should not change.

Right now each decoration setup ends with a cast, (UIBasicSprite.Flip)(Random.Range(0, 2) == 1 ? 0 : 1). The comment already explains that the exclusive upper bound gives 0 or 1 with even odds, so half the decorations come out mirrored. The chance-ad check in the event-button handler compares eventChoices[eventNum].effectAttri != 0. Both work, but only by accident of numbering. The reader has to know that Flip value 0 is Nothing and 1 is Horizontally, and that attribute 0 means none.

I'll swap the literals for the named members. For the flip, that means Flip.Nothing when the roll is 1 and Flip.Horizontally otherwise. For effectAttri, the comparison becomes against Attributes.None. I'm keeping each ternary's branch order exactly as it is so the mapping from roll to flip stays the same. I'm assuming Nothing and Horizontally really are Flip's members 0 and 1. That should be checked against NGUI's definition, because if the order differs the mirrored share would change. The same goes for Attributes.None: it needs to be the zero value, or the ad condition changes meaning.

There are three near-identical decoration methods, and all of them need the same edit. The effectAttri comparison also appears in the special-button setup in another part of GameController, where the AttriEff label is shown, and that should be updated too for consistency. A test only needs to confirm that the flip is Nothing on a roll of 1 and Horizontally on 0, and that a choice whose effectAttri is None never triggers callingChanceAD.